The property grid's value code currently only builds with a newer C# compiler. I need it to compile under an older C# language level without changing behaviour: NoLinkWithChildren must still default to true, and values keyed to an added value must still reach that added value.

Two constructs in this file need a newer compiler. NoLinkWithChildren is an auto-property with an initializer (`= true`), which is C# 6. The value-setting method uses a declaration pattern, `Owner.AddedValues[additionalValueKey] is PropertyValue added`, which is C# 7. For the first, I'll give the property an explicit private field initialised to true, with a plain getter and setter, so the default stays the same. For the second, I'll keep the `is PropertyValue` check and then cast the same indexer result. I could use `as` plus a null test instead, but keeping `is` keeps the condition's shape, and `target` still falls back to `this` when the entry is missing or has another type. The indexer is now read twice. That should be harmless for a plain lookup, but I'll confirm that AddedValues has no side effects.

Other files probably use the same newer syntax, so the rest of the project needs a sweep too. Tests should pin down two things. First, NoLinkWithChildren still starts true. Second, setting a value with an additionalValueKey still changes the added PropertyValue and not the owner's own value.